The grid frames that react to table changes, including this outsourced-task page, no longer build against the EvmeZa change-notification API: its action codes have new names. Each frame should handle added, removed and updated records exactly as before, so pages stay live.

This handler switches on `EvmeZa.TableChange.ActionCode.Insert` and `Delete`. Those names probably no longer exist in the library, which now uses `Add`, `Remove` and `Update`. The other frames use a mix of older spellings such as `Create`, `Inserted`, `Deleted`, `Modify` and `Updated`. I could add obsolete aliases to the enum instead. But that would keep several names for one action, so I map every case onto the single new set.

The handling itself stays the same. A new task is inserted at index 0 of `_ostList`. On removal, `ResultRecordCount` still drops even when the task is not on the current page. Alongside this, I fix the `EvmeZa.EvmeZa.Paging.Default` references and the `nameof(Order.价格)` checks in other frames. A test should confirm two things. An add on a full page keeps the page size with the new task first. A remove decrements the total count.